Every caller that reads the key tables or the bulk data table from the bulk context has to cast the value to DataTable: the bulk SQL builder, the sync handler, the command executor and the SQL provider. These casts are noise and push type errors to runtime. The context should expose these tables with their real type, so callers use them directly and a wrong assignment fails at compile time.

Today BulkSqlBuilder casts context.SqlBulkDataTable to DataTable when hasSqlDataTable is set. For a Synchronize action it also casts context.SourceKeyTable, then copies rows from CurrentIndex through MaxIndex, inclusive. The OnSynchronizeCompleted overrides in the provider, sync handler and command executor do the same casts on SourceKeyTable and DestinationKeyTable, and the provider and sync handler also cast SqlBulkDataTable. The casts are probably there because BulkContext declares these properties with a looser type, likely object. I intend to declare them as DataTable on the context and drop the casts at each use. Keeping the loose type and adding typed accessor helpers would leave two ways to read the same value, so I prefer the direct fix.

The properties are probably set somewhere else, and those setters still need checking so that nothing non-DataTable is ever stored. Null stays legal, because sqlBulkDataTable and matchedValuesTable are only assigned when matched columns or hasSqlDataTable apply. Behavior should not change. Existing synchronize tests, with and without matched columns, should still pass. I also want a test that confirms rows to delete are still computed from the destination key table.